The date when the dialog was last displayed is stored as a DateTime in the settings model. It should be stored as a numeric (long) timestamp instead, so that the value persists reliably and matches how the rest of the settings data treats it. The update task must keep writing it correctly.

Right now the task gets the settings object from the realm wrapper, or adds a new one if there is none. It then copies each nullable field of `_container` onto the setting when the field is non-null. `DateWhenDialogWasLastDisplayed` is cast to `DateTime` at that point. Once the model property and the container field become `long`, that cast no longer compiles. It would also be wrong, because the stored value is now a numeric timestamp. The fix is to cast to `long`, the same way the boolean fields are cast to `bool`.

Other files have to change too: the settings model, the container, and any code that reads the date and compares it or formats it. Those probably need a look, along with the unit the timestamp uses (seconds versus milliseconds), so writers and readers agree. A test should check that a non-null container value is written through unchanged as a long, and that a null value leaves the existing setting untouched.